Whenever the game is not running, the System.GameState data point publishes "Waiting". That does not match the state vocabulary the rest of the control code is being aligned to. Non-running states should be reported as "Stopped", while Running and the two finished flags keep working as they do now.

Today the service collapses the game state before publishing it. Anything from GameState.Running through GameState.FinishedFailed, by enum order, goes out as Running. Everything else goes out as Waiting. IsFinishedSuccess and IsFinishedFailed carry the finer distinction. I only want to change the fallback branch so it yields GameState.Stopped, and update the comment so it doesn't keep saying Waiting. The range check and the two flags stay as they are. I'd rather keep the collapse than publish the raw state, because consumers are built around this two-value shape.

The comparison depends on enum order. After the enum settles on its new names, I need to confirm that Running and FinishedFailed still bound the running span. I also need to check where Stopped sits, so it doesn't fall inside that span. The published value is a string from ToString(), so any rules, UI or scripts matching "Waiting" probably need updating too. A test should map every GameState value and check that only the in-range states give "Running", that all others give "Stopped", and that the finished flags still track their exact states.